In the Manager area, changing a password with the old-password field left empty can crash instead of showing the validation message. The user-details page also throws when a user has no birthday stored. Both should behave gracefully: show the form errors, and show details without failing.

Right now ChangePass in the Manager controller hashes cpmodel.OldPassword before it checks ModelState.IsValid. When the field is missing, OldPassword is probably null, so ComputeHash likely throws before the view can return with its validation errors. The fix is to move the hash below the validity check, so invalid input goes straight back to the view. The Admin, Faculty and other ChangePass actions have the same ordering and need the same treatment.

In the details projection, birthday is set with a hard cast, (DateTime)infor.BIRTHDAY. A null BIRTHDAY therefore throws. I'll switch to infor.BIRTHDAY ?? default(DateTime), matching the Admin list. Making the model field nullable would also work, but it would touch views that probably expect a DateTime. The downside is that a missing date shows as DateTime.MinValue, so the view may need a check. Tests should cover two cases: an invalid ChangePass model returns the view without throwing, and a user with a null BIRTHDAY renders details.